When several gold mails are claimed in one receive-mail request, the reply's add_gold reports only the last mail's gold. The character gets the full sum, but the client adds add_gold to its own gold total and later sends that total back as the character's gold, so the earlier mails' gold is lost. The reply's add_gold should report the total gold from every gold mail in the claim.

In the mail-claim loop, the Gold branch adds each mail's value to the character through SetGold(GetGold() + value), so the server-side total is right. It then calls set_add_gold(pMailList.GetValue()), which overwrites the field on every gold mail. Only the last one survives. The comment there says the reply carries no remaining gold and the client relies on add_gold alone. A partial add_gold therefore leaves the client's gold too low, and that low value probably flows back as the character's gold. The fix is to accumulate: set add_gold to the current pRepl.add_gold plus this mail's value. I could send the absolute gold instead, but the comment says the client depends on the delta-only protocol, so I keep it.

A claim with a single gold mail behaves as before, because add_gold probably starts at zero. The comment needs to say the value is summed over the claim. The test claims 500 and 1000 gold mails together and checks that add_gold is 1500 and the hero's gold rose by 1500.